The test class comment and its section dividers refer to "issue 11" and "issue 12". Someone reading the tests without the tracker cannot tell what those numbers mean. The comments should say what the tests cover, which is commands that edit the map's shapes and extras, as users run them.

The summary on CommandTests says it holds the commands of issues 11 and 12, run as users run them. Two divider comments split the file into an "issue 11" part and an "issue 12" part. The first part begins with Join_JoinsTwoEndsAndLeavesThreeWayPoint, and the second begins with the CUTTERS fixture. Ticket numbers only mean something while the tickets are fresh. They say nothing about behaviour, and they will mislead once other tests land in this class.

I will rewrite the summary to describe the subject, which is commands that edit the map's shapes and extras. I will drop both dividers rather than rename them, since the test names already say what each test does. Regrouping or renaming the tests is not needed. No code or assertions change, so the tests themselves stay the same. Other files may still mention issue numbers, and I will check that later.